The customer lookup window cannot yet be used from the order entry screen or the customer management screen. Order takers need to type part of a phone number or a name, see the matching customers, and double-click one so its details fill the order. The customer screen needs the window to open on a single, already chosen customer and stay open.

Right now neither caller has a way to give the lookup window a starting search or to read back what the user picked. My plan is to have the caller set plain public fields before it shows the window. The load handler fills the branch combo with "전체" first, then the login branch and its linked branches. It selects Order_company if that name is in the list. If Order_cust_seq is set, it puts that value in T_SEQ and runs dataview1("1"). Otherwise, if Order_custnm is set, it runs the free-text search. The picked customer comes back through the p_ fields. I prefer this to constructor arguments because the two callers pass different subsets of inputs.

The test needs to pin down both paths. For the first, searching "2345-6789" through Order_custnm should list only 한빛상사. Double-clicking the first row should then fill p_SEQ, company, contact, pay type, amount and latitude. For the second, opening on Order_cust_seq "2" with Cust_gbn "Y" should list only F_SEQ 2. A double-click there should probably not act as a pick: the window stays visible and p_CUST_COMPNM stays empty. I still need to confirm that the double-click handler actually respects Cust_gbn that way. If it does not, that handler needs a change too.